The animal lists on the home carousel misbehave. Each list view model starts periodic reload timers that keep running after the list is gone. A failed background load can surface as an unhandled error, and failures of the pull-to-refresh reload are not logged. Choosing an order on the carousel does not reorder the lists beneath it. Picking a group fills the available animals but leaves the shown list unfiltered. Specialised lists, such as not-linked cows or heat alerts, need a clean way to state which animals they show. Lists should follow the carousel's order and the chosen group, stop their timers when done, and log rather than crash.

`BaseAnimalListViewModel` sets up three background sources in its constructor. There is a 2.5-minute interval that invokes `loadAnimals`, a 400 ms one-shot timer that executes it, and a 30-second interval that reloads when `webserviceCall.CallStatus` reports changes. None of the subscriptions is kept, so nothing can stop them. Every list page therefore keeps polling for the life of the process, and pages that are recreated, for example after a restart in the app tests, stack up more timers. The one-shot timer also calls `loadAnimals.Execute().Subscribe()` with no error handler, so a failed load is rethrown from the subscription instead of being swallowed or logged.

I will collect these subscriptions in a `CompositeDisposable` and make the class `IDisposable`, with `Dispose` tearing the timers down. Whoever owns the pages will need to call it. That code is elsewhere and still needs a look. On the intervals I will map each tick to `Unit.Default` before `InvokeCommand`, so the command always gets the input it expects. The inner `Execute().Subscribe` gets empty onNext and onError handlers. `ThrownExceptions` on the command is still where errors should be observed. I will also subscribe to `ForceReload.ThrownExceptions` and log, as the other commands already do. Otherwise a failing pull-to-refresh goes unreported.

For ordering, `OrderProperty` is a plain auto-property today, and nothing links it to the parent. I will mark it `[Reactive]` and subscribe to `parentViewModel.WhenAnyValue(x => x.OrderProperty)`. On each change I copy the value, rebuild `_orderer` and call `UpdateList`. `OrderColumn.Intensity` sorts by descending intensity. Anything else sorts by ascending `AnimalNr` using `Nullable.Compare`, so animals without a number still compare without throwing. This relies on the parent raising change notifications for `OrderProperty`. I will check that. `WhenAnyValue` emits the current value first, so the list is ordered correctly from the start too.

The group filter command works out the animal ids for matching groups and refills `AvailableAnimals`. But `UpdateList` filters on `SelectedGroup`, which this command never sets. I will keep the matching groups as a list. If the name is empty, `SelectedGroup` becomes null, meaning no group filter. Otherwise it becomes a `GroupModel` named after the search, holding all animals from the matching groups. A `WhenAnyValue(x => x.SelectedGroup).Skip(1)` subscription then rebuilds the list. I am building a synthetic group rather than adding another filter field, because `UpdateList` already handles group ids through `SelectedGroup`.

For the specialised lists, subclasses currently only have `_expression` to express their rule. I will add a virtual `Selects(AnimalModel)` that defaults to `_expression?.Invoke(animal) ?? true`, and use it in the derived-collection predicate. I will also add an empty virtual `OnUpdatingList` hook, called at the top of `UpdateList`, so a subclass can refresh any state its rule depends on before filtering. Subclasses that only set `_expression` behave exactly as before. The rest of the predicate stays unchanged: group ids, `HasAlert` and the search term.

Tests should check several things. The not-linked list shows the right cow numbers, and a pull-to-refresh after delinking a cow adds it to that list and ends the refreshing state. After a restart with no server, the stored herd and the stored alerts still appear. Changing the carousel's order reorders each list, and the order survives a reload. Choosing a group narrows the shown list. Disposing a list stops further reloads.